When a Slider is created from another Slider with the copy constructor, its Height1, Height2, Height3, Radius and Scale come out as 0 instead of matching the source. The copy should keep these dimensions so it looks and behaves like the original.

The copy constructor Slider(Slider slider) copies only basePointOnLine, as a new PointOnLine. It shares drawSetup with the source and then subscribes to geometry events. It does not call Initialize, so Height1 to Height3, Radius and Scale keep their default of 0. The doc comment even says so. A copied slider therefore has no size, which is almost never what a caller wants from a copy.

I'll assign the five values straight from the source inside the constructor, before SubscribeGeometryEvents. Calling Initialize instead would probably reset them to whatever defaults it sets, not the source's values. Whether these property setters raise events or call into drawSetup still needs a look, because the event subscription happens after them. The doc comment has to change to say the values are now copied. A test should build a slider with nonzero values for all five, copy it, and assert that each one matches.